The global settings view model no longer builds: its size-condition code names the rule condition operators as `Rules.ConditionOperators`, which no longer binds to the shared Rules library type. It needs to use the shared ONLY/TO operators so global-settings size conditions behave like the rest of the rules code.

This view model lives in `DirectShapeControl.UI.ViewModel.GlobalSettings`. It writes `Rules.ConditionOperators` in three places: the `ConditionOperator` property type, the setter check that clears `ConditionSize` when ONLY is chosen, and the used-range calculation. In that calculation, any operator other than ONLY takes `Model.Condition.Size ?? fromNewValue` as the end, and ONLY takes the start size alone. C# looks up `Rules` through the enclosing namespaces before it reaches the global one. A sibling `DirectShapeControl.UI.ViewModel.Rules` namespace exists, so `Rules` resolves there, and `ConditionOperators` is probably not found in it.

I will qualify each use with `global::`. That is the same form the model code already uses for `Rules.ConditionOperators.TO`. It is explicit, and it does not depend on whether an unqualified name would clash with another imported namespace. A using alias would also work, but three call sites don't justify one. The behaviour should not change. A test should pin down two things: choosing ONLY nulls `ConditionSize`, and the used range for TO ends at the condition size, or at the start size when no end is set.